The policy summary query, like several other workflow queries, filters transactions by bare numeric type codes such as 1 and 20. A reader cannot tell which transaction kind each number means, and a typo or renumbering would fail silently. These filters should name the transaction type they mean, so the intent is readable and stays tied to the type definitions. Behaviour must not change.

The policy summary query runs two lookups on `context.Transactions` for the policy. The first filters on `(int)ct.TransactionType == 1` and takes the first row's `SubType` and `Amount`. The second, run only when a death benefit row exists, filters on `== 20` and takes the first `SubType`. The comments also speak of "type 1" and "type 20" rows, so neither the code nor the comments say which transactions these are. I want the comparisons to go through the `TransactionType` enum, `DeathBenefitOption` and `TaxExemptionStrategy`, and the comments to use those names. Before relying on them I still need to confirm that the members really carry the values 1 and 20.

I keep the `(int)` cast on both sides instead of comparing enum to enum. That leaves the expression EF translates unchanged, so the generated SQL should be identical. Both queries still have no ordering, and the missing-row and null-`SubType` warnings behave as before. I am not fixing those here. The same pattern appears elsewhere: 7 in the coverage-product and underwriting-class face amount filters becomes `TransactionType.FaceAmount`, and 40000 in the two case template queries becomes `ElectIncome`. Those should be changed together so no bare codes remain. A test could seed type 1 and type 20 transactions for a policy and check that the summary still picks them up, and that the death benefit warning appears when no type 1 row exists.